On the card page, each card's pinyin and English text should be sized starting from the full size and shrunk only if it overflows the screen. Today a card is first measured at whatever size the previous card ended with, so a card can come out smaller than it needs to be. Also, the remote control cannot reach the word card's speaker hotspots after the page opens.

When the item index changes, the sizing code resets pinyinFontSize to 125 and englishFontSize to 112. It then measures the text with CalcSize, but the style's fontSize has not been updated yet. So the first measurement uses the size left from CalcScreen or from the last card. If the last card was shrunk, the new card is measured at that smaller size. The loop may then never run, and the card stays small even though it would fit larger. The fix is to apply each reset value to the style through screen.FontSizeNonScale before the first CalcSize, the same way the loop applies each step. That makes the starting measurement match the reset value. Changing the loop to do-while would be more awkward and would still shrink once when it shouldn't.

Separately, once CalcScreen has laid out the screen, I set remoteControl.HotspotList from SetHotspotList() so arrow-key focus lands on the speakers. I should probably check what that list holds. Tests should check that card 2's pinyin comes out at 120 after card 1 ended at 90, and that card 3's English comes out at 97 after card 2 ended at 57. Another test should step the remote's focus over the speaker hotspots.